In the tracking-point activity, the local that holds the cast `ActivityBase as TrackingPoint<T>` is named `tt`. That tells a reader nothing. It sits alongside similar cleanups elsewhere in the activities code, such as the misspelled `activites` and `execSwimlanceAction`. I want it renamed to something descriptive so both `CacheMetadata` and `OnEntryComplete` read clearly, with behaviour left exactly as it is.

Two overrides, `CacheMetadata` and `OnEntryComplete`, each cast `ActivityBase` to `TrackingPoint<T>` into a local named `tt`. Each then loops over its `TrackingData` entries. The short name hides what the object is, and that matters because the loops read it alongside the `tpd` entries and the `T` model type. Related renames in other files fix misspellings in the same namespace, so this is a readability pass and nothing more.

I'm naming the local `trackingPoint` in both methods, the same name in each, because it matches the type. I'm not pulling the cast into a shared property or helper, because that would change structure in a pass meant only for naming. The `as` cast still gives no null check, and I'm leaving that alone because it is outside a pure rename. The local is scoped to each method, so nothing outside the file needs to change. No new test is needed. Existing tracking tests should still pass unchanged, showing that model values and the default-value handling for entries with no expression are the same as before.